Every catch block that records native exception details spells out the same call a different way. Some write the fully qualified System.Runtime.InteropServices path to GetExceptionPointers, some write a partial Runtime.InteropServices path, and a few leave off the parentheses. In this indicators module every wrapper repeats the long Runtime.InteropServices form, which makes the lines hard to read and the pattern hard to search for. I want one short, uniform spelling of this call across the indicator wrappers and the rest of the project. How exceptions are filtered, caught and logged must not change.

Each public indicator wrapper in this module follows one template. A String is declared before the Try, the body returns PluginData, IndicatorData or CamPivot, and a Catch whose When clause calls FilterNativeException with Runtime.InteropServices.Marshal.GetExceptionPointers() and that String. If the filter accepts the exception, the catch body passes it to LogError together with the managed stack trace and the native details. The comments explain why the filter is used: it runs before the stack unwinds, so the exception pointers still describe the throw. The code already works. The trouble is the form.

That form differs from file to file. Some files write System.Runtime.InteropServices.Marshal, some write Runtime.InteropServices.Marshal, and some, such as the chart and broker-settings code, pass Marshal.GetExceptionPointers without parentheses. The partial Runtime.InteropServices prefix is the least clear of these. It resolves only because VB looks up Runtime through the imported System namespace. If the project ever gains its own namespace or type named Runtime, it could quietly bind to that instead. I want every site to use the plain name Marshal.GetExceptionPointers, so the template reads the same everywhere and a single search finds all of them.

I could instead write the fully qualified System.Runtime.InteropServices form everywhere. That removes the lookup concern but keeps the lines long, and these Catch lines already carry FilterNativeException, the pointer call and an output variable. Another option is to route the call through a helper in modOTError. That would change the template itself, and the filter has to call GetExceptionPointers at the point where the exception is being filtered, so a wrapper adds no value. Shortening to Marshal, backed by an import of System.Runtime.InteropServices, is the smallest change that makes the sites uniform. I am leaving the parenthesis-free spelling in the chart and broker-settings code as it is. VB accepts it, and changing it is separate from the qualification cleanup.

What this depends on is name resolution. Marshal has to resolve to System.Runtime.InteropServices.Marshal in every file I touch. That means checking whether the project already imports System.Runtime.InteropServices at project level, or whether each file, this indicators module included, needs its own Imports line. I also need to check that no other type named Marshal is reachable through the existing imports. The file that imports VTVBA70 is the one I most want to inspect, because an ambiguous name there would fail to compile, or worse, bind to the wrong member. The call sites that go through modOTError.FilterNativeException keep that qualifier, and only the Marshal argument changes.

The edge cases are mostly about keeping behaviour the same. The call stays inside the When clause and is not moved into the catch body, because by then the stack has unwound and the pointers would no longer describe the original throw. The output strings stay declared before Try, the LogError arguments and the final False or True flags stay as they are, and the Single-array widening the comments warn about is not affected.

To verify, a clean build of the whole solution should compile with no ambiguity errors or warnings about Marshal. A test should then force a fault inside one wrapper, for example a plugin call that throws, and confirm two things. The filter still runs and fills the native-details string, and LogError receives the "NATIVE EXCEPTION INFO/STACK:" block just as it did before. A search for Runtime.InteropServices.Marshal.GetExceptionPointers should then come up empty.